Every licensing request the CPS makes today fails. Querying a feature, reading an entitlement, activating this host, activating a feature on a radio and importing a licence file all end in an exception, whatever the licence server would have answered. The host ID is also worked out on its own from the network adapters, so it may not match the ID the licensing system uses. These requests should go through the client-licensing library (PELRAVEL) to the server named by LicenseOptions/LicenseServerURL, and return real results. Each refusal should still surface as a CommonException carrying its licensing error code, so selling features and licence import work for users.

Right now each public method in TetraLicenseInterfaceSingleton other than GetHostId gets a LicenceServerStandIn through ConnectServer and then unconditionally throws whatever Refused builds from that object's answer. QueryFeature, GetEntitlementFeatures, ActivateHost, ActivateDevice and ProcessLicenseFile therefore cannot succeed. The best case is a CommonException carrying CanNotConnectToFlexeraServer, NoEntitlementFound or NoneActivatedLicense. GetHostId walks NetworkInterface.GetAllNetworkInterfaces, skips loopback, and hex-encodes the first non-zero physical address. Callers such as the selling-feature enabler, which calls TetraLicenseAdapter.ActivateFeatures before switching a codeplug field on, can never get a positive answer through this class.

The fix is to route every request through PELRAVEL's CommonClientLicensingInterface. I build a ConfigInfo whose fne and fno server URLs are both LicenseServerURL and open the interface in a using block, one per request. The wrapper holds native memory through its converter, so a long-lived singleton instance would keep native state alive between unrelated calls and would also go stale when the option changes. Opening and disposing per call avoids both. GetHostId then asks the library for getDeviceInfo().deviceId, so the ID matches what the library itself sends. I keep the same InvalidOperationException message when the ID comes back empty, so callers see no difference.

Error handling moves from a returned refusal enum to the library's last-call status. After each call I read licensing.Error(). Success returns. Otherwise I log the request together with ExtendedFlxError() and throw a CommonException. The status codes map as follows: CLL_COMMUNICATION_ERROR gives CanNotConnectToFlexeraServer, CLL_NO_ENTITLEMENT gives NoEntitlementFound, and the new CLL_ENTITLEMENT_EXHAUSTED gives EntitlementHasBeenExhausted. Anything else gives NoneActivatedLicense. Making this helper throw directly is simpler than returning an exception, because the success path has to fall through.

Each request needs its own result handling. QueryFeature asks for the named feature at a fixed version "1.0", which I keep as a public constant. It takes the first FeatureProperties entry and throws NoneActivatedLicense when there is none. A permanent licence reports DateTime.MaxValue. Otherwise the expiry string is parsed with the invariant culture, so the host locale does not change the result. GetEntitlementFeatures flattens every entitlement's line items. For each product it sums availableCount into a dictionary keyed case-insensitively, so a product appearing on several lines adds up. ActivateHost sends a DeviceRequest built from this host's device info with one ActivationInfo for the entitlement. ActivateDevice builds the device info from the TEI as type "RADIO" and asks for one count of the feature ID at FeatureVersion. It returns the binaryResponse. ProcessLicenseFile first checks that the file exists, throwing FileNotFoundException if not. It then queries the file for all features and treats an empty list as NoneActivatedLicense.

The using lines change from System.Net.NetworkInformation and Stubs.LicenceServer to PELRAVEL and System.Globalization, and the class summary should describe the per-request use of the library. Whether the stub project can go entirely, and whether callers already handle EntitlementHasBeenExhausted, still needs a look. I should also confirm that the queryFeaturesFromFNEServer overload I call with a single argument exists in the wrapper.

Tests should fix the mapping from each CllCode to its CommonErrorCode, and that nothing throws on success. They should check that a permanent licence yields MaxValue and that a dated expiry parses the same under a non-invariant culture. They should cover an empty feature list from both the server query and the file query, a missing licence file, and the summing of counts across entitlement lines with names that differ only in case.